Procedures that go through a write-and-read round trip do not survive it intact. A Commit line added to a procedure is written in a form that does not read back as a Commit line. Assignments to indexed variables take their value from the wrong place. The step that parses assignments can also fail outright on tokens that are not simple arguments. The prompt command with a default answer is written without the separator that should come before the answer. Each of these lines should be written in the usual token form and read back as the same statement, so edited objects can be saved and reloaded without losing or corrupting source lines.

Commit.ToFact is the odd one out. Other statements return a FactListArgument holding "t" facts. Commit returns a list whose items are its four simple arguments, and the doc comment admits this. When such a line is written and parsed again, the reader expects "t" token facts. That probably explains why an inserted Commit line is not recognised after reading back. The fix is to build one "t" fact from those four arguments and return a list holding only that fact, then update the summary to say so. A round-trip test should insert a Commit line through GXSourceCodeHelper, write the object, read it back and check that a line with CommandType Commit is there.

The assignment reader has several problems. To find the operator it loops with i <= facts.Arguments.Count, which reads one element past the end whenever no match breaks out first. It tests argument.ToString().IndexOf("=") > 0, which is a loose text match on the whole fact. The loop's result is then ignored, because the value is always taken with GetRange(3, Count - 3). That only matches the layout head, variable, '=' of a scalar assignment. For an indexed target, the index tokens and the closing ')' come before '=', so they are wrongly folded into the value expression.

I will look at the first argument of each token fact and stop at the one that is a FactSimpleArgument equal to "=". The value then starts right after that position, and the loop bound becomes a strict <. If no '=' is found, the position defaults to 2. That keeps exactly the old GetRange(3, …) behaviour for the layout that already worked. It also means the GetRange call still throws on fewer than three facts when no '=' is found, as it did before. I keep the default because I am not changing what malformed input does.

The earlier loop that looks for where the variable begins uses foreach with FactSimpleArgument as the element type. That casts every argument of each token fact. A nested or list argument there would throw InvalidCastException, so filtering with OfType<FactSimpleArgument>() lets those tokens be skipped. Only simple values can match the variable name anyway.

For the prompt statement, ToFact writes the command fact, the prompt, the default answer when there is one, then ')'. The ',' that separates the prompt from the answer is missing. The reader probably expects that comma, so I will add a "t" fact with value ',' and code 7 before the answer fact, and only in the branch that writes an answer. I will also update the doc comment. Tests should pin down three things: that the Commit line survives a round trip, that an indexed assignment keeps only the right-hand side as its expression, and that a prompt with a default answer reads back with that answer.